In the in-place property editor, the local variable that holds the property's current value is named cEdit. The name hides what the variable holds, and the prefix suggests a type it does not have. It should be given a descriptive name so the code is easier to follow. Behaviour stays unchanged.

The method reads nodeDescription.Value into a local called cEdit and later uses it in one place. When no immediate character starts the edit, that value is turned into the editor's text, and a null value becomes an empty string. The name looks like Hungarian notation for a character or control. It is really an object holding the property's current value, and it sits next to cImmediate, which really is a character. That makes the ternary that sets s_editor.Text easy to misread. The nearby comment already calls it "the current value of the property", so I name it currentValue to match.

This is a rename only. The declaration and the single use change together. The null-conditional and the string.Empty fallback stay, and so does the cImmediate branch. Nothing outside the method refers to a local, so no other code needs to change. Existing tests, if any, should pass as they are. Those worth having would cover three cases: a null value with no immediate character gives empty text, a non-null value gives its ToString, and an immediate character replaces the old value.